The store screens show the wrong price label for the first, free item in each category. When item 1 is owned but not the one in use, the environment, ball and player labels keep whatever text the previously viewed item left. The stadium label always says "Selected", even when another stadium is chosen. The label should be blank unless the item is the one in use. Separately, the graphics toggle for normal versus reflective ground resets on the next launch. The player's choice should be kept.

In each category's display code, the branch for item 1 hides the lock and the Buy button. For environment it sets the price text to "Selected" only when the saved type is 1. Otherwise it just shows the Select button and leaves T_Price_Environment alone. So when the player browses from a priced item back to item 1, the old price stays on screen. The ball and player branches have an else that likewise only activates the Select button, so T_Price_Ball and T_Price_Player probably go stale the same way. Stadium is worse. It writes "Selected" to T_Price_Stadium unconditionally before checking Stadium_Type, and nothing overwrites it when another stadium is chosen.

The fix is local to each item-1 branch. In the not-selected else, I clear the price label to an empty string. For stadium, I also drop the unconditional "Selected" assignment so the check alone decides the label. That assumes the stadium's selected branch sets "Selected" itself, as the environment one does, and I'll confirm that while editing. I could clear every label once at the top of the display routine instead. But each branch already owns its own label text, and an explicit assignment in both arms of the check is harder to break later. An empty string fits because item 1 has no price and no lock. The Select button appearing beside an empty label is the intended state.

Swap_GFX flips Quality_Level between 0 and 1 and applies it through Set_Quality_Level, but it never writes "Quality_Level" back. Start reads that key with a default of 1, so a change to 0 is lost on restart. I'll call SetInt with the new value and then PlayerPrefs.Save, so the choice is flushed right away rather than only on a clean quit. I'll also update the summary comment. The match scene's Set_Values probably reads the same key, which needs a check, and if so it will now get the player's setting too.

A test should step from a priced environment, ball, stadium or player item back to item 1 while another item is selected, and expect an empty price label. With item 1 selected, it should expect "Selected". For graphics, a test should toggle to 0, reload the store, and confirm Start restores 0 rather than the default.